Several designer settings produce wrong or fragile generated code. A separator or splitter with a zero, negative or non-finite thickness is written out as is. An unrecognised or oddly cased character-case value is not turned into a valid member. A Markdown viewer property that was set explicitly but equals its default can be dropped. Non-public events may be offered as handleable. A cycle in project control inheritance is not stopped. ARGB colours held as signed integers cannot be formatted the same way as the existing colour path. Generated variable names also need per-thread state so parallel module generation does not collide.

Today the colour formatter takes its ARGB value, forces full alpha in one branch, and then pulls the four channels out inline with ordinary right shifts before choosing between Colour.RGB and Colour.RGBA. That extraction is tied to this one routine and its value type. Other places in the generator probably hold colours as signed int ARGB. I want one formatter that takes an int, so I move the channel split into a helper and have the existing routine call it through an unchecked cast. The helper uses unsigned shifts. The mask already hides sign extension, but an opaque colour's alpha byte sets the sign bit of an int, and the unsigned shift makes it plain that nothing leaks in. A test should check that an opaque colour still yields Colour.RGB and a translucent one yields Colour.RGBA with the same channel values as before.

The other problems are small value rules that each call site currently has to get right on its own. I am collecting them as private static helpers in a fresh partial section. Thickness for separators and splitters falls back to 1 and 6 when the value is not finite or not above zero. Character case is matched case-insensitively against Normal, UpperCase and LowerCase and returns the canonical spelling, or Normal for null or anything else. An event counts as handleable when its access modifier is empty or equals Public, ignoring case. A Markdown viewer property is written when it differs from its default or when HasExplicitDesignerProperty reports it as set. That way a user's deliberate choice survives even when it matches the default.

For inheritance I walk the map from the control type outward, starting with the type itself, and stop at a blank name, a missing entry, or a name already seen. The seen set ignores case. That catches cycles such as A to B to a. Lookups, though, use whatever comparer the passed dictionary has, so I still need to check how the callers build that map. A test should pin down a plain chain, a two-node cycle, a self-reference and a case-differing cycle.

For generated variable names I am adding ThreadStatic storage: a nullable name set and a counter. Thread-static fields start as null and zero on every thread, and they keep their values between runs on a pooled thread. So whatever generates a module has to set them up at the start and clear them at the end, or names will leak from one module into the next.

None of these helpers do anything until the existing emitters call them. I still need to route the separator, splitter, character-case, Markdown, event-listing and inheritance code paths through them. I also need to confirm that the source-key change elsewhere lines up with how modules are named here.